Clicking a map button in the sheet while two rows are selected goes wrong under Mono. The click's handler rebuilds the rows, and restoring the saved selection then trips over rows that are no longer in the grid. Both selected materials should get the chosen map, and the sheet should stay open.

After a press in GridView, the code clears the selection and re-selects the PageNodes it saved before the click. It skips a node only when its Index is negative, on the idea that a removed row reports a negative Index. Under Mono a removed row keeps its old Index, so that check lets stale rows through. The map button's handler rebuilds the rows before this restore runs, so the saved nodes are exactly these stale rows. Setting Selected on a row that is no longer in the grid is probably what fails here. I'll test ownership instead, checking that selectedNode.DataGridView is this grid. That holds on both runtimes and says what we actually mean. I'll update the comment to match.

I'll add a test to SheetInteractionTests. It makes cell 6 of row 1 current, also selects row 2, and sets the browse answer to "zoneMap". It then clicks cell 6 of row 1. It asserts the form is still visible and that pencilB and pencilC both have zoneMap as reference target 11 of param block 0.